When the connect agent cannot be started, NetworkHost still waits the full connect timeout for an agent that will never answer before it reports failure. That stalls the host, and the tests have to allow extra time for it. A failed start should fail at once.

Today the host looks for the agent by process name, and failing that tries a zero-wait Connect on the pipe. If neither finds an agent, it tries to start one. An exception from that start is only printed. The code then goes on to call Connect(pipe, CONNECT_TIMEOUT) whenever the pipe is not connected. So a start that already failed still costs the whole timeout before "the agent does not answer" is printed. I keep the timeout in a local, set it to CONNECT_TIMEOUT, and drop it to 0 in the catch. The final Connect call stays as the single place that tries, reports and disposes. That way a last zero-wait attempt still catches an agent that came up some other way.

The success paths are unchanged: a running agent or a started one still gets the full timeout. The test helpers NextStatus and NextMessage then no longer need a seconds parameter. The test that passed 15 drops it, and both helpers use a fixed 5000 ms. A test should pin down that a host whose agent cannot be started reports CONNECT_STATUS_NONE within that shorter wait.